After saving settings, the Hub is restarted but keeps using the URL, device code and token it was built with. A changed or newly entered token or address therefore never takes effect until the client restarts. Saved settings should also restart the rules.

Right now the reconnect path awaits `_agent.Hub.StopAsync()` and then calls `Start()`. The hub client, though, holds the `HubOptions` it got at construction. So a save that changes `HubUrl`, `DeviceCode` or the token is persisted by `_store.Save(config)` but never reaches the link. The user sees "Hub 会按新配置重连", yet the reconnect uses the old credentials. The hub exposes `Options`, and a reconnect reads them anew. The simplest fix is to copy the three values from `_agent.Config` into the options after the stop and before the start, so they cannot change mid-connection. A null token becomes an empty string. I need to check that `_agent.Config` is the object that was just saved, or is refreshed from it.

The save handler also applies the log level and autostart but never touches the rules. Calling `_agent.Rules.Start()` there probably lets rule edits take effect without a restart. I should confirm that `Start` is safe to call again while the rules are already running.

A test should pin down that a reconnect after changing the token connects with the new token.